When several files are selected and the context menu opens, the files submenu appears only for deleted items. In the other multi-selection case it keeps whatever visibility it had the last time the menu was opened, so it can vanish or show inconsistently. It should be shown reliably each time.

In the multi-selection path of the context-menu setup, the deleted-items branch sets `filesContextMenu.Visibility` to Visible, and the existing comment says so. The other branch hides `createFromTemplateMenuItem`, `createFromTemplateSeparator`, `configureAttributeMenuItem`, `copyContentTagMenuItem`, `securityMenuItem` and others, but never touches `filesContextMenu`. It inherits the state from the previous opening. If an earlier single-selection opening probably collapsed it, a later multi-selection opening keeps it hidden.

The fix is to set it to Visible explicitly in that branch too, next to the other visibility assignments, so each branch fully decides the state. I could instead reset all items once before branching. That would be a larger restructuring, though, and the code already sets each item per branch. I also need to update the comment in the deleted branch so it no longer says the other case keeps the old value. A test should open the menu once in a state that probably hides the files submenu, then open it with a non-deleted multi-selection, and check that `filesContextMenu` is Visible.